In the individual withholding-slip entry screen, two things get in the user's way. The taxpayer's own birth-date era field should offer exactly the same era choices as the family members' fields (明治, 大正, 昭和, 平成). Also, after an invalid value is rejected with an error message, the cursor should be back in that field with its text selected, so it can be retyped at once.

When the editor rejects a value, the commit path only resets _isCommitting to false and returns false. The message appears, for example "○ を選ぶか、空にしてください。" after typing "x" into a ○-only selection field. But nothing puts focus back on the input control or selects its text, so the user has to click back and clear the field by hand. I will have the failure branch focus ed_ and select all of its text. I need both laTextBox and laComboBox, because the ○ fields are combo boxes, and a fix for text boxes alone would leave exactly this case broken.

Separately, the taxpayer's own era field, KOBETU_D_2_C402, should list the same four eras as the family fields. Where that list is defined still needs a look; it is probably a field definition rather than this editor code.

In the existing KOBETU_NENTYO test, I will pin down two things. The first is the exact item list of the ComboBox at C402. The second: after "x" is rejected on moving to C1070, the active control is a ComboBox and its SelectedText is "x".